Review titles are sometimes scraped incorrectly from JSON. When a title contains an escaped quote, such as a product name with inch marks, extraction stops early or misses the field. The crawler should capture the full escaped title so stored review titles are complete.

Right now the crawler pulls ReviewTitle with a pattern that captures one or more non-quote characters between "title":" and the closing quote, followed by a comma. In JSON an embedded quote is written as a backslash and a quote. The class [^"]+ stops at that inner quote. The comma that must follow is then usually missing, so the match probably fails or jumps to some later "title" field. The usual result is an empty or wrong title. The fix is to let the capture consume either a character that is neither a quote nor a backslash, or a backslash followed by any character. A backslash-escaped quote then stays inside the title, and the real closing quote ends it.

I'm keeping the lazy .+? approach on the body field as it is, and the captured text stays raw, with no unescaping. Other crawlers use the same [^"]+ idiom for title, description and review text fields, so they need the same treatment. A test should feed a block whose title contains an escaped quote and an escaped backslash, then assert that the full raw title is captured.